The Revert button beside the epitome view does nothing when clicked. Users who switch that view to something else want a single click to bring back the computed epitome image, the same way the image-side Revert button already restores the input image.

The RevertEpitome button is set up in the designer code with a name, tab index and "Revert" text, but no Click handler is attached. Clicking it therefore has no effect. Its counterpart, RevertImage_Click, restores EDO.InputImageBitmap into InputImage and then disables its own button. I want the epitome side to behave the same way: wire a Click handler in the designer section and have it redisplay the epitome through the existing ShowEpitomeImage method, rather than copying that display logic into the handler.

The main edge case is clicking before any epitome exists. Without a result there is nothing to restore, so the handler only acts when EDO.IsEpitomeDone is true. I am not disabling the button inside the handler, unlike RevertImage. Whether that is needed depends on how the button's Enabled state is managed elsewhere, and I still need to check that. A test should show two things: a click after the epitome finishes shows the epitome image again, and a click before it finishes changes nothing.